Cloning a snippet loses its Description and its UnsupportedFormattingInSnippet setting, so the copy falls back to the constructor defaults. A clone should keep both values, like the other snippet properties, so that copies match the source.

The clone method builds the new snippet with an object initializer that copies FitColumns, LockWorksheet, OptionsGridIndex and other settings. It leaves out Description and UnsupportedFormattingInSnippet. A comment in the layout-element loop even states this: the clone keeps the constructor defaults for these two. Any caller that clones a snippet and expects an identical copy therefore gets a blank description and possibly the wrong unsupported-formatting flag.

The simplest fix is to add both properties to the same initializer as the other scalar settings. Setting them later would scatter the property copying, and the initializer is where the rest already happens. I also update the stale comment in the loop so it no longer claims these are left out. Both properties probably have plain setters, but I should confirm that assigning them in the initializer does not trigger extra side effects. A test should clone a snippet with a non-default Description and UnsupportedFormattingInSnippet and assert that both match on the clone.